In InvestorManager's realtime investor value calculation, the intermediate ratio is called `l`. That name says nothing and is easy to confuse with the digit 1. Give it a name that says what it holds, so the formula is easy to read and maintain, without changing what it computes.

The calculation takes the lifetime earnings gained since the last reset, ClickerGameController.Instance.LifeTimeEarnings minus LifeTimeEarningsAtLastReset. It divides that by the gap between expectedValue and LifeTimeEarningsAtLastReset. The result goes straight into Mathd.Lerp(0.0, linearValue, ...) as the interpolation factor. So it is really a measure of how far the player has come toward the expected value. `progress` says that directly, where a lone `l` could be misread as `1` next to the `1.1` constant a few lines up.

This is a rename only. The arithmetic stays as it is. Lerp still gets the same argument, and the Math.Max against realtimeValue is untouched, so no test should see any change in behaviour. Existing checks of the realtime value just need to keep passing. The same cleanup is going through other scripts, such as the `temp` variables in AudioToggle becoming `uiToggle`. I'm keeping this local variable rename within the one method.